Across the service classes, the way a server reply gets turned into a return value is cluttered and inconsistent. Some methods park the result in a throwaway local, one uses a leftover name like jwtDynamic, and some copy objects for no reason. I want these methods tidied so they read uniformly and stay easy to maintain, with no change in behaviour.

In this service, Control deserializes the reply as a bool?, coalesces it to false with a comment that an empty reply (no connection) counts as false, stores it in a bool local, and then returns the local. GetDateData also stores the deserialized DailyProjectAnswerResponse in a local only to return it on the next line. Neither local is used for anything else, so I will return the deserialization expression directly. The ?? false fallback and its comment have to stay exactly as they are, because that is what keeps a missing reply from reaching callers as null.

I am keeping this purely cosmetic. I won't add null checks or reshape error handling here, because that would change what callers get back. The same cleanup goes into the sibling services: dropping unused locals and copies, naming the response string resstr, and renaming jwtDynamic to something meaningful. Existing tests, if there are any, should pass unchanged. A useful one to pin down is that Control returns false on an empty reply.